The web service proxy classes such as NewManageService, ZJCaseWebService and EIReceiveService are split into several partial files, and the split leaves the project in a broken state. The proxies need to compile cleanly with their SOAP binding intact. On NewManageService, the ExchangeCertBasicInfo completion event should follow the service operation's current name, ExchangeCertBasicInfo_Calsatia, so async callers can subscribe to it.

Right now this part of NewManageService repeats the whole class-level attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding (Name "NewManageServiceSoap") and XmlInclude(object[]). The other partial files of the same class repeat it too, and ZJCaseWebService and EIReceiveService have the same problem. The compiler merges attributes across all parts of a partial class, so attributes that do not allow multiple uses become duplicates and the build probably fails. I will strip the block from this part and from the sibling parts. I also need to check that exactly one declaration of each class still carries the binding attributes. Without them, SoapHttpClientProtocol loses its binding name and namespace and SOAP actions resolve wrongly. Keeping one copy is simpler than merging the split files back into one.

In the same file, the event ExchangeCertBasicInfo_QmsdCompleted becomes ExchangeCertBasicInfo_CalsatiaCompleted. Its delegate type, the async method, the OperationCompleted callback and the event-args class probably need the same rename in the other partial files. Any subscriber to the old event name also needs updating. A test should confirm that the assembly builds, that reflection finds a single WebServiceBinding with the expected name and namespace on each proxy, and that the renamed event exists.